The SetFormula test for the logic-expression performer currently opens the formula editor dialog, types the text into it, clicks OK and reads the error label. Because of that, the test needs a working WinForms display and cannot run headless, for example on a build machine with no desktop. The test should still check that a typed formula reaches the action's parameter and that malformed formulas are rejected with the right error. It should do this without showing any window, so the suite runs anywhere.

Today the `Edit` helper builds a `dlgLogicExp`, calls `LoadData` and `Show`, and puts the text into `txtFormula`. It then clicks `btOK` and reads `lblError`. It returns `objRet`, which is null when the dialog stays open on a parse error. Showing a form and clicking its buttons needs a display and a message loop. The rest of this suite is built to run on a plain Linux box, and the new SMTP tests start `/usr/bin/python3`, so a dialog-driven test is probably the one thing that blocks a headless run. The dialog path also ties the test to control names and the wording of the label text, which is brittle.

I'll replace `Edit` with a `Parse` helper that calls `LogicExp.Parse(text, false, ref index)` directly. That is the same call the editor makes. It hands back the expression, the end index and the `enmLogicParseError`. `Eval` already did this inline, so I'll have it reuse the helper, and `WithFormula` too. Once nothing uses `Button` or `Controls`, the `System.Windows.Forms` using goes away. The alternative would be keeping the dialog behind a skip when no display exists, but then the test would silently not run in the place it matters. Parsing directly still tests the behaviour SetFormula depends on.

The edge cases need care, because the dialog did more than the parser does. For "A > 5 AND B >" the parser itself reports `InvalidName`, so that assertion carries over as an enum comparison. For "A > 5) OR B" the dialog showed "Unbalanced bracket", but the parser alone returns `OK` and stops after a stray ')' before the end of the text. The dialog probably produced that message by noticing the unconsumed text. So I'll assert `OK` together with the index the parser stops at, 7, and add a comment explaining it. For the good formula I'll also assert that the index equals `Formula.Length`. Together these pin down the "whole text consumed" condition that the editor's check relies on.

On the success path, the old test compared `GetExpression()` of the stored property with the source text. Now that the test owns the `LogicExp` instance, it can assert that `getProperty(1, null)` is that very object with `Assert.Same`. That states more precisely that SetFormula stores what it is given. The `ToString()` check of the parsed structure stays as it is. I'll rename the test to say "parsed" instead of "edited" and adjust the doc comments to match.

`SetFormula` itself and the remaining facts that use `WithFormula` and `Eval` need no change beyond the helper swap. I should run the whole class afterwards to confirm nothing else in this file still references the dialog. It's also worth a quick search for other tests driving `dlgLogicExp` the same way, since they would hit the same display problem.